The language enum's member for US English is just called "English", which is unclear next to English_Canada and the other regional entries. It should be named explicitly as United States English everywhere, with no change in how any language behaves.

Three switches on language in this speech code group plain English with English_Canada and simply break, because English never has gendered forms. Once the enum member is renamed, these references stop compiling, so each one moves to English_UnitedStates. The fall-through to break with English_Canada stays as it is. I am renaming outright rather than keeping an alias member with the same value. A switch that lists both names would then hit a duplicate case label, and two names for one language would keep the ambiguity alive.

The risk is in stored data, not in this file. The renamed member must keep its integer value, because the property converter maps a stored 0 to it. The maintenance task uses Enum.TryParse on LanguageType and then reads the member's StringValue attribute. That still needs a look: if any row stores the name "English" rather than a number, parsing would silently set language to 0, the enum's default, not English_UnitedStates. A test should confirm that US and Canadian English still return ungendered forms and that the enum value is unchanged.